The range-fetch helper builds its OFFSET/FETCH clause in a local variable with the unclear name `oRder`. This makes the paging code harder to read and maintain. Give the variable a name that says it holds the fetch range, with no change in behaviour.

The method clones the query into `rangeFetch` and decrements `fromRow` and `toRow` to make them zero-based. It then builds a string from `sortColumn`, an OFFSET of `fromRow`, and a FETCH NEXT of `toRow - fromRow + 1` rows. It sets that string as `OrderBy` when `OrderBy` is empty, and otherwise appends it after a comma. The local holding this string is called `oRder`. The odd casing is unclear, and it reads as if it were the sort order itself, when it actually carries the paging clause.

I am renaming it to `fetchRange`, which describes its content. The arithmetic, the empty-check and the comma append stay exactly as they are, so the generated SQL is identical. No other files change, because `oRder` is local to this method. Any existing test on the produced `OrderBy` string, for both the empty and the non-empty case, should pass unchanged.